The activity hub never loads the alliance war or the pit. As a result, their events are not decoded when the hub loads, and a newly started alliance war or pit never marks the hub as having a new activity. Both should load with the hub's other events, just as the throne invasion and the world boss do. Each should count toward the new-activity flag from its registration start time.

Today the hub's loading routine calls LoadHubActivity for the throne invasion, the arena and the personal and alliance round events, and loads the world boss through LoadWorldBossActivityData. Each delegate decodes its data and returns a start time, and that time is compared against NEW_ACTIVITY_TIME to set HasNewActivty. The alliance war and the pit are loaded only by their own screens, under their own actions, "AC:getActivityInfo" and "Abyss:getActivityInfo". The hub never sees them, so they can't raise the flag. I'll add two more LoadHubActivity calls with those actions. The alliance war decodes into allianceWar and returns RegisterStartTime. Registration is probably what a player needs to notice, so that is the time that should count.

The pit is trickier. ActivityManager used to hold its own separate PitActivityData, while the pit screen reads from PitExplorePayload. Decoding into one copy would leave the other stale. So pitData now reads PitExplorePayload.Instance.ActivityData, and the hub decodes through the payload and returns pitData.RegStartTime. That keeps one source of truth. The class summary also needs updating so it stops saying every hub event uses the "activity:get...State" names. A test should open the hub, find the pit's row, and sign up from it. That checks the hub-loaded data is the same data the pit screen acts on.